In the sliding text banner, the second position animation is held in a field named `_sTPos`. It sits right next to `sTPos`, which makes the two easy to mix up. Nothing in the name says it is the fade-out path. Rename it so the purpose is clear, with no change in behaviour.

The banner keeps two SPosition animations. `sTPos` carries the text from x = 0 to the centre (Width/2) over `timeIn`. `_sTPos` carries it from the centre to the right edge (Width) over `timeOut`. Both are created and started at setup. When the fade-out begins, `sTPos` is replaced by `_sTPos` and started again. The underscore prefix reads like a backing field or a scratch copy of `sTPos`, not like the outgoing leg. That makes the swap in the fade-out method hard to follow. Other files in this cleanup get the same kind of treatment: clearer local names and fixed misspellings.

I'll rename the field to `sTPosOut` in all three places it appears: the declaration, the construction and Start call, and the assignment in the fade-out path. The type, the start and end vectors, `timeOut`, and the order of calls all stay the same, so behaviour is unchanged. It's a private field, so nothing outside the class should refer to it, but a quick search is still worth doing. No new test is needed beyond checking that the build passes and the banner still slides in, then out to the right.